In the order chat, public messages sent and received, and gift messages, are drawn with the lobby chat's cells. They should look like order chat messages instead, so the order screen is consistent and order-specific layout shows up for those three message kinds.

The view model keeps static DataTemplate fields, one per message kind. OrderChatFromPublicDataTemplate and OrderChatToPublicDataTemplate are built from LobbyChatFromPublicViewCell and LobbyChatToPublicViewCell. That is probably a leftover from copying the lobby templates over. The gift template is also built from LobbyChatGiftViewCell. The fix is to point these three templates at order-specific cells, OrderChatFromPublicViewCell, OrderChatToPublicViewCell and OrderChatGiftViewCell. Those cells need to exist as their own view cells, with their own XAML and code-behind, elsewhere in the project.

The gift field keeps its name, LobbyChatGiftDataTemplate, even though it will use an order cell. I still need to check that this field is only picked for order chat. If the lobby chat also selects it, the lobby would start showing the order gift cell. Other templates, such as OrderChatMyImcomingDataTemplate, still use lobby cells, and I'm leaving them alone here. A test should check that the template selector returns the new order cell types for public incoming, public outgoing and gift messages. It should also check that the lobby chat's rendering doesn't change.